Paste Multiple is meant to paste several copies of the copied figures, but today it adds only one copy, moved by the count times the step. With count 3 and a 10-point step, the user gets a single copy 30 right instead of three copies at 10, 20 and 30. Paste Multiple and Paste Style should also be available from the Tools menu.

PasteImpl takes the last clipboard entry. If that entry is a TDDrawing, it calls AssignNewIds once and then calls AppendSelectionAtOffset once, with ox*aCount and oy*aCount. The count only scales the offset, which matches the doc comment's "cascade" wording. That works for a plain paste with count 1. Paste Multiple probably passes a larger count expecting that many figures, so the single append is the bug. I will loop i from 1 to aCount and append at ox*i, oy*i. That gives a cascade of copies, each one a further step on.

Ids are the main edge case. The same pasteDrawing object is appended on every pass, so I call AssignNewIds inside the loop so each copy gets fresh ids and does not collide with the previous one. A count below 1 now pastes nothing, where before it pasted a single copy at a zero or negative offset. The string branch stays as it is. I also need to update the doc comment, and register Paste Multiple and Paste Style in the Tools menu. A test should paste with Count = 3 and check that the new figures sit at x 30, 40 and 50.